The read-only control unit adapter gives validation and factory code only terminal-module and assignment data. Callers also need a unit's order numbers, axis property containers, control unit type, counts of the other units in its group, and the function modules available per axis and CNC software, all through this read-only view.

Today IReadonlyControlUnitAdapter offers validation data such as GetTerminalModuleValidationData and GetAssignmentValidationData, but not the data that factory and validation code needs. An example is the endpoint factory, which calls GetControlUnitType() on a unit and now checks it with IsNxModule(). Another is the order-number factory, which works with the order numbers of the configuration. I want these queries on the read-only interface so consumers do not need a mutable adapter. So I am adding GetOrderNumbersForConfiguration, GetAxisPropertyContainers, GetControlUnitType, CountOtherControlUnitsByInternalIdInGroup and GetFunctionModules.

The group count must leave out the unit itself, and I will say so in a doc comment. GetFunctionModules takes a nullable AxisType, a CNC software string and an optional list of non-supported modules. Its default is null, so implementations have to treat a missing exclusion list as an empty one. Two enums are both named FunctionModule, so I need a using alias to the Shared.Common.DomainModel.Commons.Enums one. Every implementer and fake of the interface probably needs these members too, and that still needs a look. Tests should check that the unit is excluded from the group count and that the non-supported modules are filtered out.